The metadata resolver still returns the old "unknown" fallbacks. These no longer match the rest of the product model, which now treats an unmatched install experience as the standard experience and an untyped component as "not specified". Callers need consistent fallback values for UI destination decisions and type matching.

Today ResolveInstallExperience returns ProductInstallExperience.Unknown when no metadata row matches the resolved product name. The component-type lookup in the same class falls back to ProductComponentType.Unknown when a matched row has no known type. Elsewhere, the other code now uses ProductComponentType.NotSpecified as the "no type" value, in helpers, the details provider, icon resolution and cache keys. The package model now defaults InstallExperience to Standard. If this resolver keeps the old values, its results will not compare equal to what those places check. So I switch both fallbacks: unmatched products resolve to Standard, and untyped matched rows resolve to NotSpecified together with their parsed version.

I update the XML summary to say Standard. The inline comment above the type fallback still says "reported as Unknown", and it should probably be reworded to match. Any caller that branched on an Unknown install experience to show guidance still needs a look, because that case now folds into Standard. Tests should pin down two things. First, a name with no metadata entry yields Standard. Second, a matched row without a known component type returns NotSpecified and still carries its version.